Under Mono, the application exits with status 255 after the system settings dialog has been opened. At shutdown a GDI+ InvalidParameter error comes up. Closing the app after using that dialog should end cleanly with status zero, so that a failed exit can be told apart from a normal one.

M3SystemSet_Click creates a forSystemSet instance, calls ShowDialog, and then drops the reference. Nothing disposes the form, so it stays alive until the finalizer runs at process exit. Under Mono, the message boxes that forSystemSet shows become its owned forms. When the finalizer lets go of them late, the dialog lays out its text boxes after their fonts have already been freed. That is where GDI+ raises InvalidParameter and the exit status becomes 255. The fix is to dispose the dialog as soon as ShowDialog returns, by wrapping it in a Using block. That is the idiomatic pattern for modal forms, and it also covers an exception thrown inside the dialog.

The same reasoning applies to mo_DataConllSet, which forSystemSet holds and probably shows as a child dialog. I dispose it at the end of its handler in that form. Other ShowDialog call sites in MainMdiForm probably need the same review. A test would open the settings dialog, trigger a message box, quit, and check that the exit status is zero.